When an upgrade resumes, its remaining time comes out wrong if a decoration buff is active. The buff shrinks the already-elapsed time along with the rest, so resumed upgrades take longer than they should. An upgrade whose buffed duration has passed, but whose unbuffed duration has not, does not complete right away. Remaining time should equal the buffed full duration minus the real time elapsed.

Today BuildingUpgradeState subtracts the elapsed time (time_now minus UpgradeStartTime) from up_cfg.upgrade_time. Only after that does it multiply leftTime by 1 minus GetDecorationBuff(33). A fresh start is fine, because the buff only scales the config time. On resume, though, the real seconds already spent are scaled down too. With 400 s, a 0.25 buff and 100 s elapsed, the code gives 225 s, but the answer should be 300 minus 100, which is 200. Worse, the "time already ran out" early return checks the unbuffed value. An upgrade at 350 s elapsed therefore keeps counting down instead of completing.

I compute the buff factor once, before the branch, and apply it to upgrade_time in both paths. Elapsed time is then subtracted from the buffed duration, and the ran-out check sees the real remainder. Rescaling the elapsed time back afterwards is the other option, but it would be clumsier. The total for the progress bar stays the unbuffed config time, so the bar still starts part way. Multiplying by a double may need a cast, depending on leftTime's type, and I should check that. Tests should cover three cases: a fresh start gives the buffed time; a resume gives the buffed time minus elapsed; and elapsed time between the buffed and full durations completes at once.